When scans arrive faster than once per second, some spectral temperature readings never show up in the trend graph. A scan that lands within a second of the last graph update is silently dropped once the next scan comes in. Every scan's point should end up in the trend, batched in with the next update, so the plotted history has no gaps.

Right now every scan replaces TempSpectralTemperatureTrendDataPoints with a fresh collection before adding its point, and then CalculateGraphRange runs. CalculateGraphRange only appends the temp collection to SpectralTemperatureTrendDataPoints when more than one second has passed since LastSyncDateTime. So when a scan arrives inside that window, its point sits in the temp collection, and the next scan throws that collection away. Only the scan that happens to cross the one-second threshold survives, and the SampleIndex X values end up with gaps. The comment above the check even says that the held point waits until the next scan replaces the collection.

I want the temp collection to act as a buffer. I'll stop recreating it per scan and instead create a new one right after the AddRange inside the sync branch, before LastSyncDateTime is updated. Scans between syncs then accumulate and are appended together. I'm keeping the throttle itself, since it probably exists to limit UI churn. The append also still happens while zoomed, so nothing changes there. I need to check that the collection is created somewhere before the first scan, probably in LoadDefaultData, or the first add will hit a null. The comments need updating as well. A test should feed several scans within one second, then one after the window, and check that all of their SampleIndex points appear in order with no duplicates.